The context endpoint should also work for callers that authenticate as an application rather than a person. Such a token carries only nameid, aud and role, with no name claims. Today that case is untested and probably fails. The call should answer 200 OK and report no DisplayName, so service-to-service clients can read their context.

The existing context test only sends requests through TestSite.Request, passing a givenName such as "Silva", and checks that DisplayName echoes it. That helper probably always fills in name claims, so the case of a token with no name claims never reaches the endpoint. I suspect the code that builds DisplayName assumes a givenname or surname claim exists. A missing claim then probably throws or gives a bad response instead of a missing name. The fix belongs where the context is built, and the part that needs a look is how a missing claim is treated. I want it to come out as null. It should not fall back to nameid, because an application id is not a display name.

To test it I build the HttpRequestMessage by hand with a Bearer header. The payload is JSON with nameid and aud both "app-exemplo" and role as an array holding "admin". I encode it with the Base64Encode extension, which is why FrameworkWebApi.Utilities and System.Net.Http.Headers need importing. The test should pin two things: the status is OK, and DisplayName reads as null.